When a guest checks out, especially when it finishes a stay early, its open room requests stay active. Those requests can later be fulfilled or expire and affect money, reputation or stats for a guest that has already left. A guest's requests should end when it checks out.

The existing test already covers request failure: an unanswered request raises RequestsFailed and lowers reputation and guest satisfaction. Nothing covers what happens to a request once its guest leaves. I extend that test. The guest gets a room through RoomRegistry.Instance.ServerAssignAvailableRoom and checks in with ServerCheckIn. A towel request is then created for that room, and ServerFinishStayEarly is called. After that, TryGetRoomRequest for the room should return false. Early checkout is the harshest case, because the request is certainly still open at that moment.

The fix itself belongs in the guest checkout path or the request manager, probably by clearing requests owned by a departing guest. I still need to check whether normal checkout goes through the same code so both paths get it. I only assert on lookup by room index. Cancelling on checkout should not count as a failure, but that is not pinned down here.